The accounts UI tests each carry their own copy of the toast check and the "click the dialog's agree button" step. The copies are written differently: some search the whole scene, some the canvas, some look for a named clone object, and not all give a useful failure message. I want a single shared way to check a toast and to confirm a dialog, so the tests agree and stay readable.

The shared test base already scopes toast lookups to the accounts Canvas through LastToast, which uses the fully qualified UITempMsg type. Elsewhere things drift. One test class defines a Toasted and a Confirm that use Object.FindObjectsOfType across the whole scene. Another has its own canvas-scoped Toasted and an AgreeDialog that clicks AgreeBtn on the last dialog without first waiting for one to appear. A third clicks the agree button inline. A login test waits on "window_dialog(Clone)" by name. The last of these breaks if the prefab name changes, and the first can grab a dialog outside the accounts canvas.

I am moving Toasted and Confirm into the base as protected static helpers, scoped to Canvas. Confirm waits until any UIWindowDialog exists, takes the newest one, finds the button by its "DialogContent/Btns/" path (AgreeBtn by default, other buttons by name), asserts the click with a message that names the button, and then runs one Engine.Frame. It finds the button by path, not through the AgreeBtn field, so it works for any button. The new using for the UI namespace shortens LastToast too. Each caller then drops its local copy and its now-unused usings. The existing dialog flows should still pass when they go through the shared Confirm.